The ASE 350 driver does not pick up what the configuration dialog saves. The device name, serial number, USB address, simulation flag, vial tray insert and the three solvent types all fall back to their defaults at run time. The driver therefore shows the generic extractor name and "Demo" for serial and address, and it stays in simulation even after the user turns simulation off. The driver should read each setting from exactly where the dialog writes it. The solvent values the driver writes back should also land where the dialog reads them, so that a configuration saved in the dialog takes effect unchanged.

Each property in the driver's configuration wrapper calls m_ConfigXml.GetNodeValue with node names, and a default for when the node is missing. The name is read from Node.Device/Node.Name with Define.Extractor as the default. Serial and address come from Node.Driver with Node.Serial or Node.Address, both defaulting to Define.Demo. Simulation comes from Node.Simulate, defaulting to Define.True. The tray insert comes from Node.VialTrayInserted, defaulting to Define.False. The solvents use Node.SolventType_A/B/C, which also serve as the targets of their setters.

The configuration dialog uses a different set of names. It stores the tray insert under Node.VialTrayInsert and the solvents under Node.SolventA, SolventB and SolventC. The driver looks under other names, so every lookup misses and returns its default. That explains the symptoms: the generic name, "Demo" for serial and address, and permanent simulation, because the simulation default is true.

The fix is to settle on one vocabulary. The dialog is the main writer of this XML, so the driver should adopt its names rather than the other way round. Changing the dialog would also mean changing its fill and save paths. The shared Node enum in the common project needs the names both sides use: Config, AutosamplerFamily and SolventA through SolventC, plus related ones like Option, SystemInformation and FirmwareVersion. After that the driver reads the name from Config/Name, serial and address from AutosamplerFamily with SerialNumber and USBAddress, simulation from SimulationMode, and the tray from VialTrayInsert. The solvent setters have to move together with the getters, or a value the driver writes would not be read back by the dialog. I still need to check whether the old enum members are used anywhere else before deciding whether to remove them. The dialog also saves the pressure unit index under PressureUnit/Type, so any place in the driver that reads the pressure unit probably needs a look as well.

Defaults and comparisons stay as they are. Simulation still defaults to true and is compared with InvariantCultureIgnoreCase, so "TRUE" still counts as true. The tray still defaults to false. A missing solvent still reads as an empty string, not null. Any configuration saved under the old names would now read as defaults. Since the dialog never wrote those names, I don't plan a fallback to them.

A test should write a configuration through the dialog's save path and check that every driver property returns the saved value, not its default. It should also cover round-tripping a solvent through the driver's setter and the dialog's fill. For an empty configuration it should pin down the defaults: simulation true, tray false, empty solvents, and Demo for serial and address.